When a test moves on to the next player while the previous player's statistics have not started yet, because its playback starts later, Quiet does nothing. That player's statistics can then start afterwards and send reports while the next player is running. The cross-talk makes test results unreliable. Quiet should guarantee that the last player's statistics never start.

Today Quiet reads the private statisticsProcess field of the CompletePlayer on the UI thread. If that field is null, it returns null and does nothing more. Otherwise it detaches the statistics from the media's DownloadTrackChanged and CurrentStateChanged events and waits for their queued sends. The null case is the gap. The player has not created its statistics yet, and probably does so once playback starts. So the statistics can be created and start their threads after Quiet has returned, while the next player shares the same web client and signal.

My fix: when Player is non-null but the field is null, I fill the field with an instance of its own type built by RuntimeHelpers.GetUninitializedObject. That runs no constructor, so no threads start. The player should then see the field as set and probably not create a real one, but I still need to check that the player creates statistics only when the field is null. Setting the field to some sentinel of a different type is not an option, because the field's type would reject it. When Player itself is null, the method keeps returning null. I'll extend the doc comment to describe this. A test should quiet a player before its playback starts and assert that no statistics threads or posts appear afterwards.